The route tests for VDI, authentication, farm settings, infrastructure and publishing each build their own request with an optional JSON body and then check the answer. The copies differ in small ways. I want one shared way to send and check, so every test behaves alike.

Today Mistakes_are_refused_with_the_engines_error gets a logged-on client and builds a local Send function. It creates an HttpRequestMessage from the method and route. When body is null it attaches no content; otherwise it attaches UTF-8 application/json StringContent. It passes the response to Json with the expected status. Other test classes have near-copies. One checks body.Length > 0, which would throw on null. Another checks body != null. Several also keep their own StringContent helper. I will put one Body and one Send beside Json in HttpAnswer and call Send here in one line.

The shared helper treats both null and empty as "no content". For this test, an empty body string would now send no content where it once sent an empty JSON body. None of these InlineData rows seems to use an empty string, but that is worth checking. The test's job stays the same: pin the status and the engine's error code for each bad request.